The tank's climb slowdown is computed from the wrong angle: on a 30° slope it behaves as if the slope were about 28.6°, so it slows too little. Separately, when the Center marker sits exactly at the tank's local origin, the script never applies its centre of mass and the engine's collider-derived value stays in place. Both should match what the scene specifies.

In TankController, tiltAngleDegrees is 57.295780 times the dot product of Body.transform.forward with Vector3.up. That dot product is the sine of the pitch, not the pitch, so the conversion to degrees is only roughly right for small angles and drifts as the slope steepens. At 30° the sine is 0.5, giving about 28.65°, which is what the current tests encode with 57.29578f * 0.5f. The fix is to take Mathf.Asin of the dot before scaling. Asin is safe here because the dot of two unit vectors stays within [-1, 1]. The expected velocities in both tilt tests become 500 * (45 - 30) / 45 and 200 * (45 - 30) / 45.

The centre-of-mass bug comes from _Center starting at Vector3.zero. If Center.localPosition is also zero, the inequality never holds, so Body.centerOfMass is never assigned. I make _Center a nullable Vector3 that starts null, so the first frame always counts as a change. Seeding it with some sentinel vector instead would still collide with some possible position. The new test forces Body.centerOfMass to Vector3.up and then checks that after a short wait the reported centre is (0.00, 0.00, 0.00).